When the result explorer writes its channel lip verification for the selected screw diameter, an empty list of diameter proofs is reported as successful. With nothing checked, the verification should show as not successful, so users are never given a pass that no proof supports.

The flag kl_lips is set from diameterProofs.Count >= 0. A count can never be negative, so the flag always starts as true, and the comment next to it says as much. The code that follows only ever turns the flag false when one load position fails. So when diameterProofs is empty, nothing can clear the flag, and the channel lips read as successful even though nothing was verified. The fix is to make the starting value depend on there being at least one proof: Count > 0. I keep the rest of the loop as it is, since one failure still marks the whole check as failed. The comment needs rewording so it matches the new start value.

A test should pin three cases. An empty proof list gives not successful. A list where every proof passes gives successful. A single failed load position gives failed. I still need to check whether any caller counts on an empty list meaning a pass.